When the console program inserts the flights named on its command line, a failed insert goes unnoticed. InsertFlight swallows every exception, so the run looks successful even when no row is written. Whoever runs it should be told which flight numbers were not saved.

The program loops over args.Skip(2) and calls clsBizman.InsertFlight for each flight number with empty strings and zero counts. InsertFlight currently returns void, and its catch block is empty, so a missing server or a rejected row is silent. The later GetByDate listing might hint that a flight is absent, but it never says which insert failed. Tracking has the same empty catch. I'm changing both methods to return true after ExecuteNonQuery and false from the catch, and updating their summaries to match. I'm keeping the try/catch instead of letting exceptions propagate, because that fits the other methods and keeps existing callers working.

In the program loop I'll test the result and print "flight {0} not saved" with the number. The loop then continues, so one bad flight doesn't stop the others. Tests should check that without a server both InsertFlight and Tracking return false, and that a normal insert returns true.